ShowUnityVideoAd returns false even when the rewarded video actually starts. That happens because its flag is only set inside the ad's result callback, which runs after the method returns. Callers need to know immediately whether the ad was shown. They also need a way to learn how the ad ended (finished, skipped, failed), so they can grant rewards correctly.

The method sets a local state to true inside the resultCallback passed to Advertisement.Show and then returns state. That callback runs only when the video ends, which is later than the return, so the method returns false even when the ad was shown. The method also throws away the ShowResult, so a caller cannot tell a finished view from a skipped or failed one.

I'll set state to true right after calling Show, inside the branch that shows the ad, and leave the else branch returning false. The callback will pass the result to an optional System.Action<ShowResult> parameter, guarded for null. The parameter defaults to null, so existing callers that pass no argument still compile. A test should check that the method returns true, that the callback has not fired yet at that point, and that after a short wait it receives ShowResult.Finished.